In the issue-RFQ screen, a queue response whose print request id matches no supplier can still close the screen, because it reaches the "all prints answered" check. Only responses that actually belong to one of this screen's suppliers should be able to close it.

OnQueueResponseReceived looks up a supplier by the response's print request id, and its summary says unmatched responses still go on to the close check. That check closes the screen once Suppliers.All(x => x.IsPrintRequested == false) holds. The trouble is that this can already be true before any print of ours is answered. A supplier whose request never got an id was never flagged, and a run may have no flagged suppliers at all. So an unrelated response arriving on the shared queue can call ClearIsBusy and CloseAfterSave too early.

I'll gate the close on supData != null, so only a matched response can trigger it. The summary comment also changes to say unmatched responses are ignored by the close check. One edge case worries me. If no supplier was ever flagged, no response will match, so the screen never closes through this path. That case probably needs a look elsewhere. A test should feed a response with an unknown id while every supplier is unflagged and expect the screen to stay open. It should also feed the last matching response and expect the screen to close.